The network protocol handler that processes server messages is cluttered with noise that makes it hard to read and review. Calls carry namespace prefixes the file already imports. Values read from the socket are cast to the very type they already have. Small loops and assignments park values in throwaway locals for no reason. I'd like this noise cleaned out of the handler so the message parsing reads plainly. Login, friend-list, invite and disconnect handling must behave exactly as they do now, and the same PlayerPrefs keys must be read and written.

The handler mixes qualified and unqualified names for the same Unity APIs. Some places call UnityEngine.PlayerPrefs while a neighbouring line calls PlayerPrefs.GetInt("MyPlayID") bare, and Application.persistentDataPath is also used unqualified. So UnityEngine is already imported and the prefix adds nothing. I'll drop it for the PlayerPrefs calls in the join-OK branch, the other-GS redirect, NetMsg_015_008 and NetMsg_015_023. I'll drop it on the disconnect-reason Debug.Log too, and take the System prefix off Array.Reverse in the login-award parsing.

Two of those need a check before I trust them. A bare Debug only resolves to UnityEngine.Debug if nothing like System.Diagnostics is also imported. If it is, the call becomes ambiguous and won't compile. A bare Array needs a using System at the top of the file. Both are quick to confirm against the usings. If either is missing, I keep the qualification on that call rather than add an import just for it.

The casts are the bulk of the noise. Get<ushort> already returns ushort and Get<byte> already returns byte. So casting those results to (ushort) and (byte) does nothing, in the friend-search, friend-list, promote and invite parsing alike. The same holds for (int) on PlayerPrefs.GetInt. I'll keep the cast that wraps Get<ushort>(...) + 3000, because ushort plus int yields int and that cast is a real narrowing. The separate Friend_Model += 3000 lines are compound assignments and need no cast. The cast in SetInt("oldInviteFriNum", (int)inviteFriendNum) I leave alone. Argument order into the friend-data constructors has to stay exactly as it is, since each Get advances the read position in aMsg.

For the six loops that rebuild tempPlayID_True, tempPlayID_True_requestPower and tempPlayID_True_requestGift, the local tem exists only to be added. I'll pass uint.Parse(ary[i]) straight to Add. A malformed entry still throws from uint.Parse as before.

The one spot that needs real care is the block that copies FunMacro.user into tempMyID, then sets userId from PlayerPrefs through a temporary int. Collapsing it to FunMacro.user.userId = PlayerPrefs.GetInt("MyPlayID").ToString() is only equivalent if userData is a class. If it's a struct, the old code wrote into a copy and the new line writes the real one. If user is then also a property, the new line won't compile at all. I need to look at userData and at FunMacro.user before touching this. If it turns out to be a struct, the direct write is a behaviour change that deserves its own decision.

Nothing else should change. The PlayerPrefs keys, log text and message sequence stay identical. A useful test feeds recorded byte payloads for the 15-x friend messages through the handlers. It should check Friend_Model (with the 3000 offset), Friend_MaxKun and Friend_OnlineSign come out the same. It should also check that the oldInviteFriNum and SumInvited prefs end up with the same values, and that FunMacro.user.userId matches the stored MyPlayID after the branch runs.